In the genre buff navigation UI, a connection between two cells in the same column gets a key that does not match its own endpoints, and the key changes with direction. Connections between cells in the same column should give one consistent key whichever way they are looked up, so lookups and de-duplication work.

GetConnectionKey takes the smaller and larger q with Mathf.Min and Mathf.Max. It then picks each r by checking whether that q equals q1. When q1 equals q2, both checks are true, so r1 is used for both ends. The key comes out as "q,r1-q,r1". Two different same-column links from the same starting cell then collide. The same link looked up from the other end gives a different key. Anything that stores or compares connections by this key probably breaks for vertical neighbours.

I will decide once which end is the "min" end, comparing q first and r as a tie-breaker, and take both coordinates of each end from that one decision. That keeps each q paired with its own r. Keeping the Min/Max on q and patching only the r choice would still need a tie-break, so one boolean is simpler. Identical endpoints still give a stable key. Tests should check that both directions give the same key for same-column and different-column pairs, and that distinct same-column pairs give distinct keys.